The subnet entry screen's code-behind names its local variables with a double-underscore prefix (for example the subnet string, the parsed address, the octet being edited, and the bitmaps used to draw the display). These names hide what each value is and make the keypad, delete, OK and drawing logic harder to follow and review. I want them renamed to plain, descriptive names that say what each value holds. The image-cell redraw in the sibling entry screen should use the same naming. Nothing the user sees or does on either screen should change.

Right now every local in this view except the loop variable `number` and the graphics object `g` is named with a leading double underscore: `__num` for the keypad buttons, `__subnet`, `__ipAddress` and `__info` in `btnOK_Click`, `__section` in the delete handler and in `digitClick`, and `__background`, `__final`, `__attr`, `__display`, `__sz`, `__x`, `__y` in `DrawNetworkDisplay`. `GetSubnet` uses `__period` and `__value`. The prefix adds no information and clashes with ordinary C# naming. Several of the names also say less than they could. `__section` is really one octet of the subnet. `__background` is the cell image, not the view background, and that matters because `DrawNetworkDisplay` draws both. `__final` is the new bitmap that replaces the display's up image.

The need is readability, so I pick names that describe each value's role: `keys`, `subnet`, `subnetAddress`, `info`, `octet`, `cellImage`, `newDisplay`, `attributes`, `text`, `textSize`, `x`, `y`, `period`. In `GetSubnet` the returned string becomes `subnet`, which matches what the method returns. `subnetAddress` is better than a plain `ipAddress` because the parsed value is assigned to `info.subnet`. The existing comment mentions `__ipAddress` by name, so I update it to use the new name. Otherwise it points at something that no longer exists.

I'm deliberately doing a pure rename. There are other small things I could tidy while I'm here. The two loops over the keypad buttons could be merged, and `digitClick` trims `octet` again after it has already been trimmed. I leave those alone because they would turn a no-risk rename into a change in behaviour that needs its own review. Every expression keeps its operands and evaluation order, including the assignment inside the index in the delete handler (`this.pos = this.pos - 1`). The empty catch around `IPAddress.Parse` stays. The dispose of the cell image and of the old up image stays. The order of the `DrawImage` calls with the magenta colour key stays.

The one thing I check for each name is collision with anything in scope. In `btnOK_Click` the local `subnet` sits next to `info.subnet`, but one is a local and the other a member access, so they don't conflict. In `DrawNetworkDisplay` the names `x` and `y` must not shadow a field the method uses. It reads `this.Width` and `digitDisplay` members, which are unaffected, but a compile will confirm it. `text` and `period` are likewise only locals. Names used in different methods, such as `octet` and `subnet`, don't interact.

The sibling entry screen has a near-identical redraw routine that calls the cell bitmap `numbers`. That name is actively misleading, since it is the cell skin, not digits. It already uses `newDisplay` for the composed bitmap. I rename `numbers` to `cellImage` there as well, so the two drawing routines read the same and are easier to compare. That includes its use in the rectangle sizes, the second `DrawImage` and the final `Dispose`.

Since behaviour must be identical, a test should pin down the observable flows, not the names. Typing digits fills an octet, and once the octet reaches `MAX_OCTET_LENGTH` the next digit goes into the next octet. Delete on an empty octet steps back without removing a digit, and does nothing on the first octet. The display string inserts the localized period only between octets already reached. OK saves the subnet via `SetNetworkInfo` only when the connectivity service accepts it and it parses. After that, a build plus a manual pass over both entry screens, watching that the display still redraws correctly on each keypress, covers the drawing side.